Offline games go wrong at the end. When seat 3's token reaches the last home-lane slot, the board's slot lookup hits an index one past the end of its table. When a game does finish, the game-over screen names whoever's turn it happens to be, not the player who actually won. A full offline game, such as friend mode, should play through without errors and name the true winner.

GUnitsInfo holds one bucket per board slot, and its indices come from GetGlobalPos. The comment says the size must match the largest result, which is 76, for player 3 at local position 57 (52 + 6 + 18). The array has 76 entries, though, so index 76 is out of range the moment seat 3 finishes a token. I am sizing the array to 77 and writing the arithmetic into the comment. Shifting the index mapping down by one would also work, but GetGlobalPos probably has other callers, and a larger array is the smaller and safer change. The first used home-lane index is 53, so one bucket, 52, simply stays empty.

GameOver takes no arguments today. ShowGameOver reads MyPlayerID after a one-second wait, and by then the turn may already have moved to another seat. I am passing the winner's seat into GameOver and on into the coroutine. I am also switching from the string form of StartCoroutine to the typed call, because the string form cannot carry two arguments. Online, the code sends GameInfo.MyPlayerID, which is the local player rather than the winner. I am sending the winner's index in PUNRaceManager.instance.PosPlayer instead. That assumes PosPlayer maps positions to seats, which still needs a look, along with what happens if IndexOf returns -1. Every caller of GameOver has to pass a seat: the token owner when a token finishes, or the remaining player when the others leave. The test should play a whole friend-mode game and check that the winner has four tokens home, that the GameOver text reads "Win: " plus that winner, and that no errors are logged.